The tree-node, toolbar-button and database value-holder classes in the common library have no tests for several behaviours callers rely on. Cloned nodes must own their children. Nodes without a comparer must sort and find by value. A detached copy must match its original in hash sets. A child set through the indexer must be removable by key. A disabled icon button must draw 24-bit images in gray. Value holders must track dirtiness correctly, including a loaded zero set to DBNull, and must work in lists and hash sets. These need regression tests so they stay fixed.

The existing tests in this namespace stop before the tree nodes, the toolbar icon button and the N* value holders. All of these are used widely, and each has an edge that is easy to break without anyone noticing. I want one test class, in the same Part032.Tests namespace, that pins each edge with a small focused fact. No library code is part of this. The job is to record the expected behaviour so later edits cannot silently undo it.

For TNode2 I am checking four things. First, cloning a node that has one child and then adding a child to the clone must leave the original with exactly one child. The clone's child must also report the clone as its Parent. A shallow copy of the child list would fail on both counts. Second, a root built without a comparer must still Sort its children by their values and Find a child by its value. I add the larger value first, so a sort that does nothing cannot pass. Third, the result of CloneAndDetach must be found in a HashSet<INode> that holds the original. That ties Equals and GetHashCode to identity that survives detaching. Fourth, when a child is replaced through the indexer, Remove with the new child's Key must actually remove it. If the setter left any key lookup the class keeps pointing at the old child, the count would stay at one.

For ToolbarIconButton, a disabled button built from a Format24bppRgb bitmap filled with a clearly coloured pixel must render gray. I draw it with Keys.None into a 32-bit target and check that R, G and B are equal along row 4 for x from 1 to 6. I leave out the outermost columns so that edge anti-aliasing or borders do not make the test brittle. Using a 24-bit source matters here: a gray-out path that only handles images with alpha is exactly what this should catch.

For the value holders, the subtle case is an NValue<int> loaded with 0. I call Unmemorize(true) on it, which I take to fix the current value as the loaded baseline. I then call SetDBNull and expect the holder to be dirty. If DBNull were compared as the type's default, it would look equal to 0 and the change would be lost. I also want plain equality to work. An NValue<int> of 5 must be found in a list holding another instance of 5. Two NString holders, one with "a" and one with a null string, must both be found in a HashSet by fresh instances with the same content. The null case also checks that GetHashCode copes with null.

The byte holders need reference-versus-content care. For NBytes, I load {1}, set a different array twice, and expect it to stay dirty. Setting the same value a second time must not reset the dirty flag. Setting the original array back must clear it. NBulkData gets the same repeated-set check using two BulkData instances made with FromBuffers and DataTypeConstants.Image. I do not assert the set-back case for NBulkData, because equality of bulk values after a round trip is less clearly defined. I would rather not pin something I am unsure of.

The tests need System.Drawing, System.Drawing.Imaging and System.Windows.Forms for the button, plus the de.syriRia.Common and ValueTypes namespaces. I put these usings inside the new namespace block so the earlier part of the file is left alone. Guid and Assert come from usings the file probably already has at the top; that still needs a look before I rely on it.